The scene builders make weapon prefabs that are not set up the way the game expects. The pipe's water particle system and the pepper spray's spray particle system start out emitting, so they spray before anyone turns the crank or presses the button. Thrown weapons also get no upward multiplier for their explosion. Prefabs built in code should start silent and explode the same way the authored weapons do, so that tests of weapon behaviour check real game behaviour.

BuildPipePrefab adds a ParticleSystem to the "WaterPS" child, and the pepper spray builder assigns a new ParticleSystem to spray.sprayPS. Neither builder touches emission, so both systems start with it on. The scripts probably switch emission on only when the crank or the button is used, so an emitting default means particles before any input. I will set enableEmission to false at the point each system is made, in the same style as the other fields these builders set.

The shared setup that fills in explosionRadius, explosionForce and explosionTorque leaves out explosionUpwardMult, so that field stays at its default. I will give it 0.5f next to the other explosion values. The exact value the weapon scripts expect still needs a check against how the explosion code uses it. The new weapon tests run against these builders. One thing worth pinning down: the pipe and spray systems do not emit until their control is activated, and then they do. Another: a weapon hitting the boss pushes a body part up as well as out, based on the upward multiplier. The WeaponManager doc comment changes at the same time, because a slash now lasts as long as the touch does, not from the touch's start to its end.